When a refund order's card payment response has no MaskedPAN, loading the refund screen fails. The exception reaches the outer catch and the whole load is abandoned. A missing masked card number should leave the card number empty, and the rest of the order should still load.

Right now, when the first payment method's JsonResponse is non-null, I deserialize its Value to a dynamic and read .MaskedPAN.ToString() directly. If the JSON lacks MaskedPAN, or deserializes to null, that chain throws. The outer catch then swallows it and stops the whole load, so one optional field wipes out the screen. The earlier branch in this method already reads the same field through a null-conditional chain. I'll match that here, so a missing MaskedPAN gives a null CardNum. I prefer this to wrapping the call in its own try/catch because it stays consistent with the sibling branch and hides no other errors.

Edge cases are a JsonResponse whose JSON has no MaskedPAN, and JSON that is the literal null. Both should now leave CardNum null and carry on. HideCreditCardNum still becomes Visible and UiInstructionIsEnabled still becomes true. I should check whether the bound view copes with a null CardNum. A test should load a refund whose payment JSON omits MaskedPAN and check that the load completes and CardNum is null.